Some game server commands run in the background, where a failed request should not bring up the generic error popup. Today the only way to keep a failure quiet is the existing relogin-only handling path, and callers cannot choose it for a single command. Callers need a per-command, chainable way to turn the error popup off while still showing it when the failure requires a relogin, so a lost session is never hidden. Subscribing a handler that ignores the command also means writing a throwaway parameter every time. A plain no-argument lambda should work for starting, ok, error and finished on both regular and wrapper commands.

In the failure handling of BaseGameCmd, the code works out needRelogin from the fault and then dispatches GlobalEventGameCmdError unless handleIfReloginOnly is set and no relogin is needed. handleIfReloginOnly comes from the handling path, not from the command. So a caller who builds a command has no say in whether its failure pops up a dialog. The fluent builder already has IgnoreUserSession, which sets a private flag and returns this, and that is the pattern I want to follow.

I'll add a private bool and a chainable method that sets it and returns the command. The dispatch condition then treats the flag like handleIfReloginOnly: if either is set, the error event goes out only when needRelogin is true. Relogin failures must still reach the user, because otherwise the game would sit on a dead session with no way out. I'm not adding a full "fully silent" switch, because the relogin exception is the one guarantee worth keeping. The isSilent computation around AnotherUserSessionIsActive stays as it is. When the flag is unset, the condition reduces to the old one, so existing callers behave exactly as before.

For the handler overloads, I'll write extension methods in a static class and not add more instance overloads. The instance IfStarting, IfOk, IfError and IfFinished probably take a delegate that receives the command. A parameterless anonymous method written with the delegate keyword converts to any delegate type that has no out parameters, whatever its parameter list. If I added an instance overload taking Action, those existing call sites would become ambiguous or bind differently. Extensions are considered only when no instance overload applies, so `() => ...` falls through to them and `delegate { }` keeps binding to the instance version. Each extension just wraps the Action in a lambda that ignores the command and returns the result of the instance call, so chaining still works.

WrapperCmd needs the same convenience for IfOk, IfError and IfFinished. I'm not adding IfStarting there, because I should check whether WrapperCmd has an instance IfStarting before offering one. The extensions live in the Assets namespace with a using for the game server namespace, so any code under Assets picks them up without an extra import. The file still needs System in scope for Action, and I need to confirm that.

Tests should pin down four things. First, with the popup disabled, a failure that needs no relogin dispatches no GlobalEventGameCmdError. Second, with the popup disabled, a failure that needs relogin still dispatches it. Third, a command without the flag dispatches as before. Fourth, `cmd.IfOk(() => called = true)` compiles, resolves to the extension, fires on success and returns the same command instance, and an existing `delegate { }` subscription still compiles unchanged.